Shelf labels show the wrong price when sale prices are configured to already include tax (the hinv1 setting, which is on in the shipped settings). Tax gets added a second time, so customers see an inflated price. Labels should show the stored price unchanged in that mode and add tax only when prices are net.

Today `PrecioConImpuesto` in `Etiquet` always takes `pventa1` converted to the main currency and multiplies it by one plus the tax rate. It looks that rate up through `DevTaxNameSTR`/`DevTaxNowValorDbl` from the product's `piva` code. That is right only when prices are stored net. When `YesIva` is set, `pventa1` already carries the tax, so the label double-counts it. The simplest fix is to return the converted price early when `YesIva` is true and keep the multiplication for the net case. The conversion to the main currency still happens either way. I don't want to move this logic into callers, because every label path should go through the same helper.

The existing test in `InventarioTests` hard-codes `4 * (1 + Iva1 / 100)` in the label grid's third column. That bakes in the bug, and it would fail under the shipped settings once labels stop adding the tax. It should expect 4 when `YesIva` holds and the taxed value otherwise, still formatted with `decTot`.